Pressing BACK on the map when the current set has no marker on the map and nothing is selected currently fails instead of behaving gracefully. The cursor should land on the first marker so the player can still navigate. Tests should also no longer need to clear the location lookup by hand before rebuilding the map.

In the map menu's BACK handling, the code looks up `curset` in `locationDict` to pick `Selected`. If the current set isn't a key there, `Selected` stays null. Then `Selected.triggered` is read unguarded, so the handler throws. Opening the map with an empty current set reproduces this. I'll wrap both trigger calls in a null check. I'd rather not invent a selection inside that block, because the shared selection logic that runs afterward starts from `oldSelection`. That logic probably already falls back to the first menu item when nothing is selected, but I still need to confirm it.

Separately, `BuildMap` clears `menuItems` but not `locationDict`, so a rebuild can leave stale entries behind. The layout test works around this by clearing the dictionary itself. I'll move that clear into `BuildMap` and drop the workaround from the test. The new test opens the map with an empty set and asserts `Selected` is null. After BACK it asserts `Selected` is `menuItems[0]` and that "Sunset Apartments" appears on screen.